Invoice line items carry no data of their own beyond a string-parsing helper. Screens and services therefore cannot tell which product, user, vendor or rate a line belongs to, what its quantity, price and times are, or whether its timer is running. Line items need that data, plus a simple way to copy a line.

Today the line item model in MesaUtilities.InvoiceModels ends with a parsing helper that falls back to NorleNiaBase.ParseString, and it has no properties. The neighbouring models, TimeExpense and the billing settings classes, are getting their fields filled in now, so LineItemModel needs the matching set. That means identifiers (ID, ProductId, User, VendorId, CheckId, a nullable AccountId), position, flat-rate flag, actual quantity and price, start and end times, RateType and SourceRateTableId. The rate fields mirror those on TimeExpense. I also want a list of grid field values so the UI can track which cells the user changed. I initialise that list to an empty list so callers never get null.

A running timer means a start time is set and no end time is set. Both are plain DateTime values, so DateTime.MinValue stands for unset. HasActiveTimer is true only when StartTime differs from MinValue and EndTime equals it.

Copy uses MemberwiseClone. That is shallow, so a copy shares its GridFields list with the original. Callers that edit the grid cells on a copy probably need to know this. Tests should pin the timer check in each start/end combination, confirm that GridFields is non-null by default, and confirm that Copy gives a separate object with equal values.